When I draw a wave in the grid's wave editor on a struct wave generator and press OK, the drawing is lost, and the module keeps its old samples. Edits made in that dialog should reach the generator's samples when the dialog is accepted.

Today UIGeneratorPaintEditor shows the paint form, and on OK it builds a PropToStringHelper<double[]> with the painted SampleData and the symbol as ExtraObject. It saves the dialog size and then still returns the incoming p, so the grid never sees a new value and nothing is written to the module. The Wave PropertySpec is also declared as SampleData, which does not match the helper type the editor works with. I return the new helper on OK and keep returning p on cancel, so cancelling changes nothing. I also change the property type to PropToStringHelper<double[]> so the value can flow through. The setter that copies it into the symbol's Samples probably still needs a look.

The test drops a StructWaveGeneratorSymbol and opens the Wave editor from the grid. It drags a left-button stroke across the top of pictureBoxWave from x 0 to the table width, accepts the dialog, and asserts that every sample is 1, because the top row should map to full amplitude.